When system settings are saved, the "use POS" option is not stored correctly. Whatever the user sets is lost or saved blank, so POS behaviour does not follow the configuration. Saving should keep the value the user chose.

The save routine builds its argument list from the incoming data object. Most entries are read by key, such as data["posconfigid"] and data["JMSLimit"]. In the middle of that list, the POS usage flag is read as data["usepost"]. That key looks like a typo. The field the rest of the configuration probably uses is "usepos", so the lookup never finds the submitted value and persists nothing useful, or a default, into that slot. The fix is to read data["usepos"] in the same position, so the order of the parameters passed to the stored call stays the same.

I still need to check that the client actually posts "usepos" and that the matching load path reads the same name. I also want to know whether this value is a raw string or should be converted like the nearby GetValue<bool> flags. A test should save the setting with POS enabled and disabled, then confirm the stored value matches each time.